Test runs can reach out to the real default update page. Any test that opens a form doing the update check does so, because a fresh test SavePath leaves update checking at its default. Tests should stay offline and predictable unless a test deliberately exercises the update check.

Right now NewSavePath gives each test a new folder as objAddIn.SavePath and fresh or supplied Settings, as Startup would. Nothing in that folder says anything about update checks, so the add-in probably falls back to checking the default update page. Any form that triggers the check then hits the network from the test machine. I want checks off by default in the test setup itself. I'll write an updatecheck.cfg holding "0" into the new SavePath, which is where the add-in appears to read that preference. Doing it once in NewSavePath covers every test without touching each form test or stubbing the network.

The catch is the test that is actually about the update flow, UpdateCheck_OffersANewerVersion_DontRemindSkipsIt_StopCheckingIsHonoured. It must delete updatecheck.cfg before writing UpdateCheckURL.cfg to point at its local server. Otherwise the check never runs and the test fails. That test should still show that an offer appears and that "stop checking" is honoured. The other form tests should no longer try to reach the default page.